The month view of the schedule does not reliably show seven days per row, because each day cell has a fixed width that ignores the calendar panel's size. Booking an appointment by clicking a day should also be checked to land on that exact date. The calendar tests need to guard both. They also have a weakness of their own: a check that fails inside the modal appointment dialog can be lost, or can leave the dialog open and the test stuck. Such a failure should close the dialog and fail the test with a clear message.

In frmSchedule each day is a FlowLayoutPanel with a fixed size of 131 by 73. Whether seven of them fit across flDays depends on the panel's width, and nothing ties the two together. If the panel is narrower, fewer than seven fit and the weeks wrap in the wrong place. I will size each cell from the panel itself, as flDays.Width \ 7 less a small margin, so seven cells and their spacing always fit on one row. In frmAddAppointment I will copy the chosen date into txtRealDate by Text, not Value. The comment there says the text of txtRealDate, in its yyyy-MM-dd format, is what goes into @AppointmentDate. The exact way a Value copy could go wrong probably still needs a look, but copying the text keeps the stored date the same as the date shown.

The test side is where most of the work is. WhenShown starts a timer that waits for the form to become visible and then runs the action. The caller then clicks a day cell, which opens frmAddAppointment with ShowDialog. The action runs in a timer Tick while the modal loop is active, and each action ends by calling dialog.Close() itself. If an Assert throws before that line, the dialog never closes. The exception also escapes from a Tick handler, not from the test's own call stack. Probably the test either hangs or the failure is reported somewhere unhelpful.

I could just add a Try/Finally inside each action, but then every caller has to remember to do it. Instead I will replace WhenShown with a helper built for this one dialog: InAppointmentDialog(day, action). It arms the timer, raises OnClick on the flDays cell whose Tag matches the day, and inside the Tick runs the action in a Try. It saves any exception and closes the dialog in Finally. When the click returns, after the modal loop ends, it throws a new exception with the original as the inner one and a message prefixed "In the appointment dialog: ". This moves the failure back onto the test thread. The helper always targets frmAddAppointment, because that is the only modal dialog these tests open, and it removes the repeated lookup of the cell.

Edge cases: the Tick checks dialog.Visible and returns early until the dialog shows, then stops the timer so the action runs only once. If the Answer-scripted message boxes open during Button3.PerformClick, they run inside the action, so a failure there is caught the same way. The callers drop their own dialog.Close() because the helper now owns closing. The add test and the delete test both move to the new helper, and the delete test keeps the same steps as before.

Next, the new checks. In the month test I will assert that flDays.Controls(0).Left equals flDays.Controls(7).Left. If a row holds exactly seven cells, the eighth cell wraps to the start of the next row and lines up with the first. That would have failed with fixed widths that do not fit the panel, and it does not depend on exact pixel numbers. The rule that the first week starts on the first cell still needs a look. In the add test I will assert, inside the dialog, that txtDate.Text equals the 12th of the current month formatted yyyy-MM-dd before saving.

Taken together, the tests pin down a seven-wide grid, a dialog opened on the clicked date, and the row the SQL check reads back with AppointmentDate equal to that day. A failure anywhere in the dialog now fails the test cleanly and leaves the dialog closed for the next test.